Localization call sites across the game are cluttered with explicit casts: results of iLoc.T are forced to string with (string), and keys are wrapped in (LocalizationKey) before being passed to iLoc.T, PopupButton and the popup helpers. There are also redundant numeric casts, such as (float) in the daily bonus card tween. The noise makes UI code harder to read and review. The wanted outcome is that these call sites read as plain strings and plain arithmetic, with the same text, keys, timing and behaviour as today.

In the daily bonus popup, iLoc.T results are cast to string everywhere they are used. That covers the reward text in GetRewardStringForPlace, the PlaceLabel text in HandleUserHorseFinish, and the notification text passed to LocalNotifications.Schedule. The day-card animation also casts j and j - 1 to float before mixing them with float values. Other screens wrap string literals in (LocalizationKey) before handing them to iLoc.T, PopupButton or CreateFTUEPopup. These casts look like leftovers from code that needed explicit conversions. If the localization types convert implicitly in both directions, the casts add nothing, and they make the code noisier than it should be.

My approach is to delete the casts at the call sites rather than add string overloads or helper wrappers. The other screens carry the same casts, so the plain form applies there too, and it touches nothing at runtime as long as the implicit conversions exist. I still need to confirm that the localization key and return types really provide implicit conversions to and from string. Where iLoc.T's return value is concatenated with "+", dropping the (string) cast could change how the concatenation resolves if that type defines its own operator. In HandleUserHorseFinish, the removed cast wraps the whole sum, so the result must still be assignable to PlaceLabel.text.

The numeric casts need care. num3 * (j - 1) stays float if num3 is float, which I should check. The delay j / 25f stays float division because the divisor is a float literal, so the delays are unchanged. Beyond this file, the same cleanup applies to HUDScript, the foal screens, CreditsScreenScript and MapScreenScrollScript. A test should check that reward strings, place labels, the daily notification text and popup titles and buttons show the same localized text as before, and that the card delays stay fractional.